On Mono, our DataGridView subclass starts editing in EditOnEnter mode in two places: when the grid is selected by focus, and when the user clicks empty grid area. Each place carries its own copy of the "choose a cell if none, then begin editing" steps. This is easy to let drift apart. I want that behaviour defined once, with both paths behaving exactly as they do now.

Both paths do the same thing. In Select, after the Mono, not-_Pressed, ContainsFocus and EditOnEnter checks, it sets a current cell when CurrentCell is null, using SetCurrentCell with eSetCurrentRowType.LastRow | eSetCurrentRowType.DefltCol. If an editing control is already active, it focuses it. Otherwise it calls BeginEdit(true) when a cell exists. OnMouseDown repeats the SetCurrentCell fallback and then calls BeginEdit(true) only when a cell exists. It never needs the "focus the existing editor" branch, because its guard already requires !IsCurrentCellInEditMode. I'll move the Select version into one private helper and call it from both places. I'll also turn the early-return guards into positive conditions that wrap the call.

Reusing the full Select logic from OnMouseDown leaves its behaviour unchanged. With the edit-mode guard in front, the EditingControl.Focus branch can't run there, so it still ends in BeginEdit(true) or does nothing. Each caller keeps its own guard. The hit-test check for an empty area stays with the mouse path only. The helper contains just the shared steps and no entry conditions. A test on Mono should check two cases on a focused EditOnEnter grid. First, clicking empty space with no current cell starts editing the default column of the last row. Second, tabbing into the grid either refocuses an open editor or starts a new edit.